When a task is run by hand from the task list with archive extraction enabled, the temporary folders that hold unpacked archives are only deleted if the task reports success. If the task fails, or anything throws along the way, those folders stay on disk and pile up over time. The task list also stays disabled and the cursor stays in its busy state when an exception escapes. The temp folders should always be removed after a manual run, whatever the outcome. The list should always be re-enabled and the cursor restored.

Today the manual run handler works in this order. It builds lstTempPath by calling Processing.ExtractArchiveFiles for each entry in SourcePathList when ExtractArchives is on. It unions those temp paths with the source paths and passes the result to Processing.ExecuteTask for the selected task. The loop that deletes each temp directory sits only inside the success branch, right after the "Execution done!" message box. The failure branch shows the warning and skips cleanup. After both branches, lsvTaskList.Enabled is set back to true and the cursor is reset to Cursors.Arrow. If extraction or ExecuteTask throws, neither of those runs, so the form is left locked and the temp folders are orphaned.

The fix I want is to wrap the extraction, the union, the ExecuteTask call and both message boxes in a try block. A finally block then holds the temp-folder deletion and the UI reset. I could instead copy the cleanup loop into the else branch. That would still miss the exception path and would duplicate code. A finally block covers success, reported failure and thrown exceptions with one copy. I'm deliberately not adding a catch here: the behaviour of an unhandled exception stays as it is. I only guarantee cleanup and UI recovery. Declaring lstTempPath before the try matters, because then a partial extraction that throws partway still leaves any folders already recorded for the finally to remove.

There are edge cases to keep in mind. The Directory.Exists check stays, so a folder that was never created or is already gone is skipped. Directory.Delete with recursive true can itself throw, for example on a locked file. That would skip the UI reset, so it is probably worth looking at separately. The message boxes stay inside try, so cleanup now happens after the user dismisses the dialog, which is the same order as the success path had before. The automatic processing path in the other file gets the same try/finally treatment over its extraction and task loop.

A test should cover three cases. When ExecuteTask returns false, the temp directories created by extraction must no longer exist afterwards. When ExecuteTask throws, the directories must also be gone, lsvTaskList must be enabled again, and the cursor must be the arrow. The success case should behave exactly as before.